The alert maintainer view model keeps state for the active flag and the mapped country/port, rank and question lists, but exposes none of it as bindable properties. Screens and callers therefore cannot read or set these values or see updates. They need to work like the model's other properties.

The class is a partial view model. Its other members follow a pattern of partial On…Changing/On…Changed hooks and RaisePropertyChanged notifications. The getters I plan to write refer to fields named _isActive, _mappedCountryPortList, _mappedRanksList and _mappedQuestionList. Those fields are probably already declared in another part of the class, but I should confirm that before building. I will add public properties in the class's existing style: the getter returns the field, and the setter assigns it and raises PropertyChanged through the lambda overload, so the name checking matches the rest of the code. I am not adding the Changing/Changed partial hooks, because nothing needs to step in here. The same gap exists in several sibling view models, and they get the same fix.

The setters raise the event even when the value does not change. That matches the existing pattern and is harmless. These are plain List<T> values, so adding items to an existing list raises nothing. Callers have to assign a new list for bindings to refresh. A test should check that each setter raises PropertyChanged with the exact property name and that the getter returns the value that was assigned.